The SQLite migration for the app data store creates two columns with the wrong type. InheritsFrom is a required integer, and the tag reference TagId is an integer. Both refer to Guid-keyed rows. Inheritance should be optional, and both columns should hold Guid values so the schema matches the model.

In this migration, Id columns are Guid stored as TEXT, for example Id and FSMId. InheritsFrom, however, is declared as a non-nullable long in an INTEGER column, and the FSM tag table's TagId is also a long INTEGER. Those columns point at Guid-keyed entities, so the types don't line up. A non-nullable InheritsFrom also forces every row to inherit from something, when a root item should have no parent. The likely cause is that the model's property types changed and the migration was never updated to match.

I'll change InheritsFrom to a nullable Guid stored as TEXT, and TagId to a non-nullable Guid stored as TEXT. That matches how every other key here is declared. I'm editing the migration in place instead of adding a new ALTER migration, because SQLite handles column type changes poorly and this migration probably hasn't shipped. The model snapshot and entity classes still need a check to confirm they agree. A test should apply the migration to a fresh SQLite database and round-trip rows with a null InheritsFrom and a Guid TagId.